The field accessors in the Il2CppSystem wrappers work out a field's address from the object pointer plus the result of `IL2CPP.il2cpp_field_get_offset`, but they don't treat that offset the same way. Most force it to `int`, and some `Il2CppSystem.Net.Sockets` wrappers force it to `ulong`. These silent conversions can change what the offset means and hide mismatches with the binding's declared return type. I want every accessor to add the offset as the binding returns it, the same way everywhere, so field reads and writes always land on the native layout's offset.

Every generated property here does the same thing. It takes the object's native base from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which throws for a null wrapper, casts it to `byte*`, and adds the offset from `il2cpp_field_get_offset` for that property's `NativeFieldInfoPtr_*` handle. It then dereferences the result as the field's type: `IntPtr`, `int`, `bool`, `Process.StreamReadMode`, or a pointer that is wrapped or turned into a managed string. The getter and setter of each property repeat this address calculation.

The trouble is the cast on the offset. In this file it is always `(int)`. In the Sockets `SendFileAsyncResult` accessors it is `(ulong)`. Both compile, because C# pointer arithmetic accepts `int`, `uint`, `long` and `ulong`, but they can disagree. An `(int)` cast of an unsigned value with the high bit set becomes negative, so the address moves backwards. A `(ulong)` cast of a signed value sign-extends it instead. Real field offsets are small, so this probably never triggers in practice. Still, the casts replace the binding's declared type with whatever the generator picked, and two picks already exist across these namespaces.

One option is to choose a single cast and apply it everywhere. That only swaps one arbitrary choice for another, and it would go stale the moment the binding's return type changes. The better option is to drop the cast and let the compiler use the type `il2cpp_field_get_offset` actually declares. I still need to confirm that this type works directly with `byte*` arithmetic. If the binding returns a native-sized integer or another integral type, the expression compiles unchanged. If it returns something pointer arithmetic rejects, removing the cast will fail to build, and I would rather surface that than cover it with a cast.

The change is mechanical but wide. It touches every getter and setter in this file: `process_handle`, `pid`, `envVariables`, `UserName`, `Domain`, `Password`, `LoadUserProfile`, the two stream read modes, the two `DataReceivedEventHandler` fields, `output`, `error`, the two pending-read flags and `process_name`. The same edit applies to the WebSockets, Net, and Sockets wrappers, including the inline setters that dereference the sum directly without a `fieldPtr` local. Other generated wrappers probably use the same pattern, so I should search the whole project for casts on `il2cpp_field_get_offset`. The code generator that emits these accessors should also be checked so it doesn't keep producing the cast.

Only the address arithmetic changes, and everything else about each accessor stays as it is. A zero reference pointer still reads as null. Each non-null read still builds a new wrapper. String setters still allocate a new native string through `ManagedStringToIl2Cpp`. Reference setters still store `Il2CppObjectBaseToPtr(value)` or `value.Pointer`, and a null value still writes a zero pointer. Value-type fields are still boxed from `fieldPtr` or copied as raw structs. I shouldn't touch any of that.

For testing, the build is the first check, since a type mismatch shows up at compile time. After that, a test should set and read back fields of different widths, such as `pid` as `int`, `LoadUserProfile` as `bool`, and a reference field like `output`. It should confirm the values land where native code expects them, for example by comparing against the base pointer plus the raw offset. It should also confirm that neighbouring fields are not overwritten. A null-pointer read returning null and a string round trip through `UserName` would show the surrounding behaviour is unchanged.